Avatars that carry a separate weapon object are identified inconsistently. Each class compares its body structure against its own enum, such as the enemy-specific humanoid "all armed" value here. Checks for "has an independent weapon" should mean the same thing everywhere, on every kind of avatar, so that weapon toggling does not silently miss enemies.

Right now the toggle action treats an enemy as eligible only when MyEnemy.BodyStruct equals BehavAvatarEnemy.BodyTypeOfEnemy.Humanoid_Sgl_AllArmed and IndieWeaponObj is set. Other code asks the same question against different enums: Enemy.TypeOfBodyStruct.Single, Enemy.StructTypeOfEnemyBody.Indie, Automata.AutomataBodyStruct.FullyConnected, and BasicAvatar.ClassOfStruct.AvaPlusWeapon. Those values do not obviously agree, so an enemy set up with an independent weapon can fail this check while passing the one in the anim-event code. I want one shared base-class value, BasicAvatar.StructOfBody.WithIndieWeapon, and I don't want to add yet another enemy-side alias.

The IndieWeaponObj null guard stays, because the body flag alone does not promise the object exists. The DungeonSchema and Unity.Profiling usings look unused, so I'll drop them. The other ability and anim-event call sites need the same switch. A test should check that an enemy with WithIndieWeapon and a weapon object passes, and that one without the object fails.